Shapes placed inside a chart (its user shapes) are treated like ordinary sheet shapes. They should be written back as the chart's absolutely sized shapes. A hyperlink on one should be registered with the owning sheet's hyperlinks. When one is duplicated, it should follow the sheet's pivot table index map, as it does on the sheet itself.

The drawing host interface now has default members. The pivot index map aan comes from the host as an IDrawingAnchor. zi (whether the host is a chart) is false. py (the hyperlinks) comes from the host as an IWorksheet2 or IWorksheetDrawing. The chart's host implementation already forwards aao, bp and the theme-colour lookup agy to SheetHost. Unless it overrides these three new members, it probably falls back to the defaults. The chart is probably neither a sheet nor an anchor, so it would get a null map, a false zi and null hyperlinks. Its user shapes would then be written as sheet anchors and lose their hyperlink records.

I'm following the existing pattern: aan and py pass through to SheetHost when it is an IDrawingHost and return null otherwise, and zi returns true outright. Copying the sheet's data into the chart would go stale, so forwarding is the better choice. A chart with no sheet host still gets null for both. Tests should pin down three things: a chart text box with a hyperlink round-trips as absSizeAnchor, its hyperlink shows up in the sheet's hyperlinks, and duplicating it keeps working.